Getting every record from a repository means explicitly passing Nothing as the filter to GetAll, which is noisy and easy to misread. Callers should be able to call GetAll with no argument and get all rows, while existing filtered calls keep working unchanged.

Today IRepository(Of T).GetAll requires a Func(Of T, Boolean) predicate. The standalone repositories, DrawingAndDocumentRepository and DrawingAndDocumentLinkInfoRepository, already document that a Nothing predicate means no filtering. So the "all rows" case exists, but callers have to spell it out by passing Nothing. I am making the parameter Optional with a default of Nothing on the interface. I am not adding a separate parameterless overload. The optional parameter keeps one member per type and matches the style the interface already uses for the optional command parameters.

VB requires that an implementing or overriding member match the optional-ness and default of the interface member. So BaseRepository.GetAll has to become Optional too. The same goes for overrides like ClassificationItemRepository.GetAll, which passes predicate through to MyBase. The two standalone repositories get the same signature for consistency. I should probably check that BaseRepository.GetAll actually handles a Nothing predicate, and check any other implementers or overrides as well. A test should pin down two things: a no-argument GetAll returns every row, and a filtered call still returns only the matching rows.